The server-side archetype structs, Spawner among them, no longer line up with the mixin accessor API. Every property getter and setter hands the entity handle to the accessors as a writable reference. That does not fit a readonly struct, and it does not match the read-only handle parameter that ContainerTemplate already passes. Each file also carries a block of namespace imports it never uses, which adds noise and dependencies. Spawner, LockpickAttempt, NpcTemplate and the other archetypes should build cleanly against the current accessors and import only what they use, and their properties should keep behaving as they do now.

Spawner is a readonly struct that wraps a single `_handle`. Each of its properties (RefId, BaseId, Position, Rotation, the three ParentCell values, Level, and the hidden Area, LevelOffset and State) forwards to a static accessor in OblivionMP.SDK.Common.Archetypes.Mixins. Today every one of those calls passes `ref _handle`. Because the struct is readonly, `_handle` is a readonly field, and outside a constructor the compiler will not take a writable reference to it. ContainerTemplate already calls the same kind of accessors, such as RefIdMixinAccessors.GetRefId, with `in _handle`. So the accessors probably take the handle as an `in` parameter now, and the `ref` call sites are the part out of step.

The fix is to pass `in _handle` at every call site. The setters still work with a read-only handle, because the setter writes component data through the handle into entity storage and never reassigns the handle. I still need to confirm that each accessor this struct touches declares `in` for its handle parameter. That covers RefIdMixinAccessors, BaseIdMixinAccessors, TransformAccessors, ParentCellAccessors, LevelMixinAccessors and SpawnerStateAccessors. An `in` argument will not bind to a `ref` parameter, so any accessor still declared with `ref` would need its signature changed too.

The code suggests two other ways out, and I reject both. Dropping `readonly` from the struct would make `ref _handle` legal. But it would also give callers the impression that they could mutate the handle, and it would cost the defensive-copy guarantees a readonly struct provides. Copying `_handle` into a local and passing `ref local` also compiles. It is noisier, and it invites the worry that a setter might write into the copy instead of the entity. `in` states the real contract: the accessor reads the handle and never replaces it.

The import block is the second problem. Spawner imports BraviLor.Native.Connection, the three Relay.Common.Common namespaces, Relay.Common.Packets, SDK.Framework, SDK.Messages, SDK.Plugins and SDK.Server.Core, and none of its members needs them. I plan to drop exactly those and keep the rest. That leaves Native.Container, the Relay.Common.Oblivion ECS namespaces, Relay.Server.Sdk, the SDK archetype and entity namespaces, SDK.Server and the OblivionMP common namespaces. For NpcTemplate I also keep SDK.Attributes.Generated, which is imported there and not in the others. Before removing each one, I should check that nothing in the unshown regions of these files, such as the `#region` blocks, uses a type from it. Otherwise a type might then resolve to a different namespace or fail to resolve at all.

Spawner is not the only struct like this. LockpickAttempt calls LockpickClaimAccessors with `ref _handle` and has the same import list, and NpcTemplate does the same with NpcTemplateMixinAccessors. Other archetypes I have not opened yet probably share the pattern, so I need to sweep all of them. ContainerTemplate is a separate case: it still refers to the old OblivionMp.Sdk spelling and to Ixdetro.Native.Container, and it needs renaming to OblivionMP.SDK and BraviLor.Native.Container in both its namespace and its fully qualified accessor references.

Tests should pin down behaviour, not syntax. One round-trip test per Spawner property should set a value and read it back, with a separate check for the enum-typed ParentCellKind and State and the AreaId-typed Area. A second test should copy a Spawner value, set a property on the copy, and confirm the original sees the change, which proves the writes go to the shared entity and not to a struct copy. Finally, the server SDK should build with no errors about readonly fields and no unused-import warnings for these files.